In the interop adapter, the local that holds the resolved IMaskSynchronizerService is called `synWin`, which says nothing about what it is. Across the adapter, local names for the same service differ or are cryptic. Name them descriptively and consistently so the sync code reads clearly, without changing behaviour.

In this method, inside a trace scope for SynchronizeMaskState, the code resolves IMaskSynchronizerService from DmsServiceProvider into a local called `synWin`. If the service exists, it calls SynchronizeMaskStateByWindowHandle with saperionMask and hwndChildControl and records "sync DONE". Otherwise it takes the else branch. The abbreviation suggests a "sync window" and hides that this is the mask synchronizer. A sibling adapter holds the same service in `syncwh`, which is no clearer.

I am renaming the local to `maskSynchronizer` here and using the same name in the sibling, so both places read identically. I am changing only the name: the null check, the call arguments, the recorded message and the else branch stay as they are. The variable is local, so nothing outside the method is affected, and no test changes are needed. A build and the existing tests are enough to confirm that the synchronizer call and the "sync DONE" trace still happen when the service is registered.